The SDK wrapper test for job 18 is too weak. It passes when the recording check returns an error, and it also passes when the AI video editor share fails, because a failed result counts the same as a success. The test should prove that recording support is reported without error and that the share actually produces an edited video file.

Right now the test only asserts that `CheckSupScreenReocrd()` returns a non-null `ErrMsg`. It says nothing about `Errno`, so an error result still passes. The `EditorShare` callback stores the result from both `OnFail` and `OnSuc`. That makes `Assert.NotNull(callback.Result)` true whether `AIEditorVideoShare` succeeded or failed. A broken share path would never make the test fail.

I'll keep the recording result in a local variable and assert `Errno == 0` as well as a non-null message. In the callback, `OnFail` will stop storing its result. A failure then leaves `Result` null, and the later asserts fail on it. After the 0.1s wait I'll assert that the success result has `Errno == 0` and that `AiEditedVideoPath` names a file that exists. That checks real output, not just that a callback fired. Another option was to record failure in a flag, but leaving `Result` unset is simpler and fails just as clearly. The float-window part of the test stays as it is. One open point is whether the stub SDK really writes a file at `AiEditedVideoPath` within the wait. If it doesn't, this test will fail, and I'll need to look at that stub.